Parsing a large JSON text with `JSonItem.Parse` can crash the process. The tokenizer recurses once for every token, so a document with many delimiters runs out of stack. Each step also copies the whole remaining text, so time grows with the square of the input size. `Parse1` avoids the recursion but still re-trims and re-copies the rest of the text for every token. Both entry points should handle large inputs in a single pass without deep recursion. They must still produce exactly the same tokens as today, so the built trees stay unchanged.

Today `Split` trims its input and looks for the next delimiter from `index`. If that delimiter is escaped by a preceding backslash, or is a non-quote character inside a quoted run, it calls itself again on the same text with `index` moved past it. Otherwise it adds the text before the delimiter (when `n > 0`) and the delimiter itself, flips `quote` on a `"`, and calls itself on `txt.Substring(n + 1)`. So there is one stack frame and one copy of the tail per token. Deep recursion on big input is the crash, and the repeated tail copies make it quadratic. `Parse1` has the same copying problem in loop form. Every iteration runs `txt = txt.Trim()`, and every emitted token runs `txt = txt.Substring(n + 1)`.

I want both to walk the original string with two offsets. `start` marks where the unconsumed text begins and `index`/`pos` is where the delimiter search resumes. Rather than copying the rest, I just advance `start`. The per-step `Trim` did two things. Its trailing half is the same every time, so one `Trim` up front covers it. Its leading half is equivalent to skipping white space right after each emitted delimiter. Once I do that skip, the text before the next delimiter is `txt.Substring(start, n - start)`, which is exactly what the old `Substring(0, n)` gave on the trimmed tail. The old `n > 0` guard becomes `n > start`. With the loop in `Split` itself, `Parse` has a non-recursive core. I keep `Parse1` as a separate loop of the same shape, so the two stay comparable in tests.

For the edge cases, I need the escape check `n > index && txt[n - 1] == '\\'` to keep working. It does, because `index` still equals the position just after the last consumed delimiter and its white space. That matches where the old code's fresh tail began. A delimiter at the very end pushes `start` to `txt.Length` and the loop ends without adding an empty token. The old code got the same result by trimming to empty and returning. If no delimiter remains, the code adds `txt.Substring(start)` and stops. An empty or all-white-space input produces no tokens, as it did before. `Parse1` no longer needs its explicit empty-length break, because `pos = start` reaching the length ends the loop. The doc comments on `Parse` and `Parse1` mention recursion, so they need rewording.

I am leaving the tokenization rules themselves alone, such as how a `"` is treated and how white space after a delimiter is dropped. This is purely about cost, and callers building trees from these tokens should see nothing different.

Tests should check that `Parse` and `Parse1` produce identical token lists across several inputs. These should cover nested objects and arrays, escaped quotes, delimiters inside strings, padding around delimiters, a trailing delimiter, and empty or blank input. Another test should parse a document with a very large number of tokens and confirm it completes without a stack overflow.